The command builders that write the Bluetooth name, the Wi‑Fi SSID and the Wi‑Fi credentials in the 232 protocol class use placeholder locals such as res0, res1, res2, res3, buffer0, buffer1 and buffer2. With those names it is hard to tell which string is the SSID and which is the password. It is also hard to tell which array is the raw ASCII payload and which is the framed command. I want these locals to say what they hold, so the length-prefixed layouts can be reviewed against the comments. The bytes that are sent must stay exactly the same.

Each of the three handlers runs inside a Task.Factory.StartNew block. It stops polling, reads a string from bms.SystemCfgs, and builds a length-prefixed ASCII buffer. It wraps that buffer with GenB35CMD under a code, frames the result with GenCommand using bms.Adr and cmd 0x67, and enqueues a SendPack. The Bluetooth name block uses code 0x0f04. The SSID-only block reads SystemCfgs[11] and uses 0x0f05. The credentials block reads SystemCfgs[12] Configs[0] and Configs[1], lays them out as [len][ssid][len][password], and uses 0x0f03.

The code works. The problem is that the locals are opaque. In the credentials block, res1 is the password string. In the other two blocks, res1 is the GenB35CMD output. A reader jumping between blocks can easily misread which value feeds which offset, and the layout comments are harder to check against the code than they should be.

I'll rename the source strings to bluetoothName, ssid and password. The ASCII encodings become nameBytes, ssidBytes and passwordBytes, and the GenB35CMD result becomes wrappedPayload in all three. The separate res2 locals in the first two blocks and res3 in the credentials block only carried the GenCommand result into sp.Command, so I'll assign GenCommand directly. That removes a name without changing order or behaviour. I'll keep buffer as it is, because the comments already describe it as the payload. The leading comment in the Bluetooth block mentions res0.Length, so it must be updated to bluetoothName.Length or it will point at nothing. The same pass suits the neighbouring parsers in the other 232 and 485 handlers. There, infoLength, bmsInfo, packInfo and hasPackInfo replace num/len, str1/str2 and isPro/hasSecond, and canProtocolCount and rs485ProtocolCount replace num1 and num2. I'll use the same vocabulary everywhere.

I'm deliberately not pulling the repeated "length byte plus ASCII" construction into a helper, even though all three blocks clearly invite it. That would move logic around. This task is a rename, and I want review to confirm byte-identical output at a glance. A shared encoder can come separately.

The quirks the comments document stay as they are, because only names change. A name longer than 255 characters wraps its length byte through the (byte) cast. Non-ASCII characters become '?' but still count toward the length, since Encoding.ASCII produces one byte per char. The buffer is sized from the string Length, so the copy still fits. The null or empty check on SetStrValue runs before the length is read, and that ordering is unchanged. I'm not adding validation here.

A test should check the exact frames. The payload for "ABC" should be 03 'A' 'B' 'C' before wrapping with 0x0f04. The payload for ssid "ab" and password "xyz" should be the 7 bytes 02 'a' 'b' 03 'x' 'y' 'z' before wrapping with 0x0f03. sp.Command should equal GenCommand(GenB35CMD(payload, code), bms.Adr, 0x67), with sp.Cmd equal to 0x67. If the enqueue can be captured, comparing these frames from before and after the rename is the simplest way to show nothing moved.